The settings panel reached from the lobby has no job-level test coverage. A player can open it, see the version label, and switch sound, music and push notifications on or off, and the sound and music choices should still hold after the game is closed and started again. None of this is checked today, so a regression in the toggles, the lobby music volume or the saved preferences would go unnoticed. I want a test that covers this whole flow, including turning music back on after a restart.

The test class already drives jobs end to end. It logs in, sends button presses to named panels with Send, waits with RunUntil and Active, and reads labels and sprites with Text and Sprite. The settings flow is not among them. No game code changes here, so I am pinning behaviour that probably already works rather than fixing it.

The test opens PanelSet from PanelLobbyMain through ButtonGameSet and checks that the version label reads "1.0". All three indicators, sound, bgm and fb, should start on hk_option_bgm_on, and the BGM_lobby AudioSource volume should be exactly 1. After pressing ButtonSound, ButtonBGM and ButtonFaceBookInfo, every indicator should show hk_option_bgm_off, the volume should drop to 0, and Globals.instanse.facebookSwith should be 0. The panel then closes with ButtonClosePanel.

For the "next start" part I reuse the same GameRun and call run.Boot(), not a fresh GameRun. That way stored preferences probably carry over the way they would on a real restart. After logging in again, the lobby music should already be silent before the panel is even opened. The sound and bgm indicators should both read off. I check push only within the session and not after the restart. The task is about sound and music holding, and whether the push choice should persist still needs a look, so I don't want to fix that in a test. Finally, pressing ButtonBGM again should bring the volume back to 1. This catches the case where a loaded "off" state can't be switched back on.